The popup helpers that show the rate-us dialog and the quit-confirmation dialog store the instantiated canvas in a local variable that is never read, which produces unused-variable compiler warnings. I want these warnings cleared without changing what the popups do.

In RateUsCanvasScript.ShowRateUsDialogIfNeeded, `go` receives the result of instantiating the "RateUsCanvas" prefab cast to GameObject, and nothing reads it afterwards. RUSureQuitMessageCanvasScript.ShowPopup does the same with `popupInst`. The compiler flags both as assigned but never used. The popup spawns, and each prefab's own script presumably takes over from there, so the caller never needs the reference.

I could suppress the warning or give the reference some token use, but both just hide the noise. Dropping the local and the `as GameObject` cast and calling Instantiate for its side effect is simpler. The return value of ShowRateUsDialogIfNeeded still comes from `res`, and both log branches stay as they are. Behaviour doesn't change, so there is little to test beyond checking that both popups still appear and that the warnings are gone. Other popup classes probably follow the same pattern and are worth a look.